The app keeps image files locked after it opens them, both the input template and any output picked in the previews list. Regenerating onto a file that is being previewed, or replacing the template while the app is open, then fails with a GDI+ error. Memory and GDI handles also grow with each run and each preview click. Files should stay free, and repeated use should not leak.

Right now the generator loads the template with Image.FromFile(vstup), and Nahledy_SelectedIndexChanged loads each preview with Image.FromFile too. GDI+ keeps the source file open for as long as such an Image lives. Nothing ever disposes these images, because every assignment to Nahled.Image just drops the old one. So a file shown in the preview stays locked, and a later obr.Save(vystup) to that same path probably throws. Each row in dt2 also creates a Graphics, Font and SolidBrush that are never released.

My fix is to read the file bytes with File.ReadAllBytes and build the image from a MemoryStream. Then no handle on disk stays open. I deliberately leave the MemoryStream undisposed, since FromStream needs the stream alive for the whole life of the image. I wrap each assignment to Nahled.Image in a using over the current image, so the replaced picture is disposed after the new one is set. If Nahled.Image is null, the using does nothing. I dispose grf, fnt and brs at the end of each loop pass. obr itself must stay alive because the preview shows it. A test should regenerate twice to the same output while it is previewed, and overwrite the input template while the app runs. Neither should throw.